The save command copies BranchId into a local variable that adds nothing, and then uses that variable for both building the file name and fetching the storage data. The handler should read BranchId directly so it is simpler to follow, with no change in behaviour.

In the save handler, the method copies BranchId into requestedBranchId and then passes that local to _fileManager.GenerateFileName and to _syncStorageService.GetStorageData. The copy is taken once and used twice, and nothing between those calls reassigns it. It reads as though the branch were being pinned against later changes, which is misleading, and it makes the code harder to read for no gain. I will drop the local and pass BranchId straight to both calls. Both still get the same value, and the call order stays the same: the name is built first, so the comment about the timestamp marking the start of the run remains true.

One edge case deserves a check. If anything could set BranchId while the await is in progress, the local would not have guarded against it, because both calls read the value before the await begins. The property is probably bound from command-line options and only set before HandleAsync runs, but I should confirm that. Existing tests should pass unchanged. At most, a test could check that the file name and the storage request use the same branch id.